When no availability service is configured, the special services screen shows no hazmat options and no delivery times, even though every special service type is allowed. Hazmat selection should still be offered in that case, and delivery times should be available too.

Right now PopulateSpecialServices fills AllowedSpecialServices with every SpecialServiceTypes value when _AvailableService is null, but the hazTypes and deliveryTimes lists it assigns come out empty. HazMatVisible depends on HazTypes having entries, so hazmat disappears entirely. The summary comment even says this hides hazmat. The cause is that those two lists only get filled from availability results. Users without availability lose functionality they should have.

The fix is to derive both lists from the full special-services list when there is no availability service. GetTimes and GetHaz appear to do that mapping, so I probably don't need new code. I'll keep the availability path unchanged and branch only on _AvailableService being null. HazMatVisible should then follow naturally. I also need to correct the summary comment. A test should cover the case with no availability service: HazTypes is non-empty, HazMatVisible is true, and DeliveryTimes is filled. It should also confirm that the results with an availability service stay the same.